The standard-file controller in the SC module no longer builds against the rest of the project. Its three approval submissions (creating a standard, abolishing one, revising one) pass the print-page form code under an argument name the approval helper probably no longer accepts. The new-code generator also calls PadLeft straight on the integer month and day. The wanted outcome is that the controller compiles again, each submission still opens the SC046_SHOWPRINT or SC052_SHOWPRINT print form, and generated codes carry two-digit month and day segments.

The controller starts an approval in three places: the "创建" flow with "SC046_SHOWPRINT", and the "废除" and "修订" flows with "SC052_SHOWPRINT". Each time it passes the form code as the named argument firstFormCode, along with a callback that saves any attached files through BantchSaveEntityNoCommit. The shared approval helper's parameter is probably now called frontFormCode, so these calls fail to bind. I still need to confirm that name in the helper's signature. Renaming the argument at the three call sites is the smallest fix and keeps the same form codes. Dropping the named argument and passing it by position would depend on parameter order, which is easier to break, so I keep it named.

In the code generator, DateTime.Now.Month and DateTime.Now.Day are ints. Calling PadLeft(2, '0') on them probably does not compile unless an int extension exists somewhere, and I don't want to rely on one. Converting with ToString() first gives "01" through "12" for the month and "01" through "31" for the day. The year and the "ZD"/"ZRZ" type prefix stay as they are. I also add System.IO to the usings, probably for file handling the file relies on. That still needs a look so the using isn't left unused.

A test should generate a code on a date with a single-digit month and day and assert that both segments are zero-padded to two characters. It should also submit each of the three approvals and check that the expected print form code reaches the helper, with attachments saved through the callback.